The shared helper routines this project relies on are now reached through `UtilityFunctions.Functions`, but this code and other code still call them through `Utilities.Functions`. Until those call sites follow the new name, the project cannot build against the helpers. That blocks attachment viewing, DMS opening, the N/B toggle validation, the lookups and the debug logging. Every existing call should resolve to the same helper under its current name. Messages, queries and control flow must stay exactly as they are, so users notice no difference.

Today this file calls every shared helper through `Utilities.Functions`. The attachment display path uses `OZT` to warn when no row is selected and `SelectValueNumeric` to read `JeFormular` from `DMS_METADATA_ext`. It uses `WS_OtvorDMS` to open the DMS document, either with the extra `true` argument or without it. It also uses `OZT` again for the missing-file and missing-DMS messages. The N/B toggle handler calls `OZT` with "Povolené hodnoty sú N,B" before returning false. The other files follow the same pattern. They call `TransformTypWS`, `SelectValueString`, `SQLSel`, `ShowSelError_xide`, `ZistiTimeStamp`, `debugwrite` and `SelectPocet`, all through `Utilities.Functions`.

These helpers are now reached under `UtilityFunctions.Functions`, so every qualified reference to the old name has to change. The reason for the rename is probably a clash or ambiguity with some other `Utilities` identifier, or a reorganisation of the helper library. I have not confirmed which one, so I treat it only as the target name the call sites must use.

The code offers a cheaper route. I could add a per-file alias that maps `Utilities` onto the new name and leave the call bodies alone. I am not doing that. The alias would keep the outdated name alive in every file and make a later search for real uses misleading. It would also reintroduce the ambiguity if a genuine `Utilities` namespace is in scope. Writing the full new qualifier at each call site is mechanical, easy to check by search, and looks the same everywhere. I keep the casts such as `(int)`, `(string)` and `(bool)` exactly as they are, because they depend on the helpers' return types and not on the qualifier.

Behaviour must not move, so I keep the surroundings untouched. That includes the early return when `SelectionFirstRow()` is 0 and the `G_THINK` split between the two DMS messages. It also includes the `oInfoOkno.Hide()` calls before the early DMS return and at the end of the method. The message texts stay character for character, diacritics included. In the other files, the `Replace("'", "''")` on the type code and the `+ 1` arithmetic around `SelectPocet` and `SelectValueNumeric` must stay as they are. Beyond the files in front of me, I still need to search the whole project for any remaining `Utilities.Functions` references, since a single leftover breaks the build.

For verification, the key check is that the project compiles with no reference to the old qualifier left. After that, I want a short run through the affected paths. Pressing the attachment button with no selection should still show the "Vyber konkrétnu prílohu" warning. A DMS attachment with `JeFormular` equal to 1 that returns nothing should show the correct message for the `G_THINK` setting and should not leave the wait notice on screen. The toggle should still reject any value other than N or B. One lookup path, such as the one that uses `SelectValueString` or `SelectPocet`, should still return the same values as before.